The blessing-screen test only checks a blessing queued alone. It never shows what happens when another screen is already waiting. It should pin down that the blessing screen opens first and the earlier one stays closed, so a blessing isn't hidden behind an older queued screen.

Today the test logs in with three empty `ManBlessingAy` slots and feeds the 4,26 message for a gold blessing of warrior 0. It then checks that `OpenWaitUI` reports something to open and that screen 117 is up. With only one entry in the wait queue, the order in which `UIManager` opens waiting screens is never exercised. A change that opened the oldest entry first, or opened several at once, would still pass. I'll queue screen 68 through `AddWaitUI` before the feed, so the blessing lands behind it. Then I'll assert that 117 opens and 68 does not. I'm extending this test rather than writing a new one because it already has the login, the tick and the label checks the blessing needs.

The expectation I'm encoding is that the last queued screen opens first. I still need to look at `UIManager` to confirm that is its intended rule and not an accident. Asserting `Host.OpenScreen(68)` is null pins down that only one waiting screen opens at a time. The rest of the test stays as it is: the label text, the click through to the blessing page, and 117 closing afterwards. I'm not asserting whether 68 opens once 117 closes. That could be a later check once I know what the queue should do then.